The front-end job tests stop short of two parts of the pause menu. On the world map, nothing checks that Customize opens the campaign's difficulty screen, that its Apply really replaces the campaign's options, or that the console's debugCombat reports an idle engine. The test world map probably can't support this yet, because it lacks the systems these features read. Nothing covers the prologue's dungeon either: starting a new game, saving to a new file, seeing that file in the load list, and quitting back to the main menu. These are everyday player paths, and a regression in any of them would go unnoticed.

The world-map test now opens the pause menu, reports a bug and resumes, and then stops. The test world map is built from the map nodes, MapGrid and _SEA, and has no Systems object with a combat engine. The pause menu's save check, its Customize button and the console's debugCombat all read the engines from that object, so there is nothing for those paths to find. Before I can assert anything about Customize or debugCombat, the world map has to hold a combat engine the way the real one does, idle until a fight starts.

I could stub the engines out. I'd rather build the real pieces, though. When CombatEngineTIO wakes it looks up the fight's screens and grid, and during a fight it fades the world info. So the scene needs a WorldInfo under the canvas, a Lighting object with a PlayerTurnLight, and the combat UI from the existing CombatScene helper. It also needs a "Units"-tagged parent wired into the CellGrid's TioUnitDeploymentGenerator. All of these have to exist before the Systems object (tagged "Systems") gets CombatEngine and CombatEngineTIO, with the turn order and CombatUI assigned. I'll build this in one helper and call it at the end of the world-map builder.

The world-map test should check that aging starts enabled. It should then check that Customize shows the "Difficulty Settings" header, that flipping the AgingSelector and pressing Apply closes the screen and leaves AgingEnabled false, and that debugCombat reports "Current Combat State : WAITING". A separate test goes through the new-game flow with a company name, two NewGameButton clicks and skipped intro text, and lands in the Dungeon scene. From there it saves to a new file and checks that exactly one "*_1.tio" exists under the saves folder. It then checks that the load list shows one save file, probably labelled with the difficulty, and finally that Quit, once confirmed, returns to MainMenu.